Planet orbits are drawn and animated wrongly. The radial-velocity term for each orbital position is computed from a true anomaly value that has not been set for that position yet. For planets whose orbital period is large relative to the number of orbit steps, the per-day step count can also point past the end of the precomputed orbit points. Positions and velocities should be correct for every planet, and no out-of-range access should occur.

In the orbit computation, `he_on_rp` multiplies by `Sin_Deg(nu)`. But `nu` is only assigned from the mean anomaly `M` and `e_now` a few statements later. So the radial term uses whatever `nu` held before: the previous iteration's value or an uninitialised default. `h_on_r` doesn't depend on `nu`, so the fix is to compute `nu` right after `p` and `r` and before both velocity terms. The later uses in `nu_prime` and `mu_prime` then see the same value as before. A test should check that the radial velocity term is zero at M = 0 and at M = 180, where the true anomaly is 0 and 180 degrees and its sine is zero.

Separately, `stepsPerDay` is derived from `OrbitalPeriod()` scaled by 1.15741e-05 / `OrbitSteps`. For long periods this can exceed the size of `OrbitPoints`, and it is probably later used to step or index into that array. I'll clamp it with `Math.Min` to `OrbitPoints.Length - 1` rather than change the scaling formula, which still holds for normal cases. The `seconds` computation stays as it is. A test should use a very long-period body and assert that `stepsPerDay` stays within `OrbitPoints` bounds.